The RewardsBalance and RewardsScheme business objects are empty shells. Constructing one from a data reader reads nothing, so callers get no points, scheme name or other fields. A MELMEREX balance lookup returns a non-null object that says nothing, and listing schemes gives no way to tell one scheme from another. Both objects should expose the data their rows hold, and the loyalty job tests should check real values rather than only that something came back.

Right now both classes have only a parameterless constructor and a reader constructor with an empty body, so whatever query feeds them, the objects carry nothing. That is why the MELMEREX balance test can only assert NotNull on balance.Balance: there is nothing on it to compare. The fix is to give each class typed properties and fill them in the reader constructor through the existing ReadField helper. RewardsBalance gets CustomerInformationID, RewardsSchemeID, SchemeName, Points, MonetaryValue, transaction count and amount, and LastTransactionDate. RewardsScheme gets its ID, name, type, default flag, currency and the two conversion rates. I'd rather keep the reader-constructor pattern than have callers dig through DataSet rows, because these types are what services like LoyaltyMELMEREXService already hand back. The queries behind them probably need a look to confirm they select columns with these exact names, including SchemeName on the balance side. I also need to check how ReadField handles nulls, since LastTransactionDate is a non-nullable DateTime.

The tests should pin actual field values. In the MELMEREX test I set Points to 42 for scheme 200120 directly in SQL before fetching the balance and assert Points equals 42.0. That proves the value comes from the row and is not a default. In the scheme test I look up scheme 200101 through RewardsSchemeService.ListAll and assert its SchemeName is "Old 200101". This shows the reader populates scheme objects and that the non-default scheme comes back with its own name.